The show's view representation leaves things behind and tells listeners less than it should. After it is disposed, it still reacts to chapter, layer and property changes on the show it represented. When a chapter is replaced by one that already has a view earlier in the list, that view can land one slot off. When the whole chapter or layer list is rebuilt, old views are dropped without being disposed, and listeners get no removal events, and for layers no addition events either. Views and listeners should stay in step with the model, and nothing should outlive disposal.

Right now Dispose only disposes the child chapter representations. The subscriptions made on the show stay in place: ChapterAdded, ChapterRemoved, ChapterReplaced, ChapterSwapped and PropertyChanged, plus LayerAdded, LayerRemoved, LayerReplaced and PropertyChanged on the show's LayerList. The comment even says so. So a disposed representation is still kept alive by the model and still runs its handlers, touching child views it has already disposed. I'll detach every one of those handlers in Dispose, guarded by a null check on _representedShow. Removing with a fresh delegate for the same target and method matches the one that was added, so mirroring the subscriptions is enough. Whether the LayerList reference can change after subscribing, which would leave the old list's handlers attached, still needs a look.

In the chapter replace path, if newChapter already has a view somewhere in _chapters, that view is taken out and reused. Taking it out shifts every later entry down by one, so when the old position was before idx, the insert lands one slot too far. The comment admits this. I'll record the view's position with IndexOf before removing it, and decrement idx only when that position is at least 0 and strictly less than idx. A view sitting after idx doesn't affect earlier slots, so it needs no adjustment. A view at exactly idx means the replaced slot is the view itself, and that case is left alone too.

The "Chapters" rebuild calls _chapters.Clear() and re-adds through OnChapterAdded. Listeners then see Added events with no matching Removed events, and the old views are never disposed. I'll remove entries one at a time from the end, raising ChapterRepresentationRemoved with the current index and then disposing the view. Going from the end keeps each reported index valid at the moment it is removed, so a listener mirroring the list can apply the events in order. The cast uses as, so I check for null before calling Dispose. The event is still raised with the cast result, even when it is null.

The layer rebuilds have the same problem, worse. Both the "LayerList" branch and the "Layers" branch, which is probably the one for a change on the layer list itself, remove every LayerRepresentation at index 0 silently. They then create new ones with AddLayerRepresentation directly, so no removal or addition events fire, and the old layer views are never disposed. I'll fetch each view before removing it, raise LayerRepresentationRemoved at index 0, and dispose it. For the re-add I'll call OnLayerAdded with the list, the index and the layer, rather than building views inline. That goes through the same path an ordinary layer addition uses, which presumably raises LayerRepresentationAdded. It also keeps the two rebuild branches consistent with the chapter rebuild. The comment on the LayerList branch should then say it matches the chapter rebuild instead of contrasting with it.

I'm not touching other files. Anything listening to these events, probably the view code that draws chapters and layers, will now get removal events during rebuilds. Those listeners should be checked to make sure they handle a burst of removals followed by additions, and don't assume a rebuild is silent.

Tests should pin down several things. After Dispose, raising each show and layer-list event invokes nothing on the representation. Replacing a chapter with one whose view sits earlier puts that view at the requested index, and one whose view sits later behaves as before. A "Chapters" rebuild raises one Removed event per old view, with descending indices, and disposes each old view before the Added events. Both layer rebuilds raise Removed at index 0 for every old layer, dispose them, and raise an addition for every current layer in order.